When one PDV starts the Lei de Olho no Imposto restructure or the rate reload and another PDV starts shortly after, the second one often redoes the same work. The stored claim holds only the date. Once it is past about 1 a.m., every claim looks more than an hour old, so any PDV takes it over, even if the first PDV began only minutes earlier. A claim from another PDV should be respected for a full hour from when that PDV actually started. Claims already saved with only a date must still be read.

Today `ReestruturarDadosLeiDeOlhoNoImposto` writes "1|pdv|date" before calling `ReestruturarTabelas` and "2|pdv|date" before `ExcluirTodos` and the migration. The date is formatted "dd/MM/yyyy". Another PDV reading the status takes the stage over in two cases: the claim names its own PDV, or `DateTime.Now` minus the parsed date is more than 60 minutes. The parsed value has no time, so it is midnight of that day. The 60-minute rule therefore only works between midnight and 01:00. For the rest of the day, a claim made seconds ago already counts as stale.

The cause is that the claim does not store enough information. I want to store the date and the time, in "dd/MM/yyyy HH:mm:ss", so the age is measured from the real start. I considered keeping the date and changing the comparison, for example treating a same-day claim as fresh. That would block a crashed PDV's claim for the rest of the day, which is the opposite of what the timeout is for. Storing the moment is the direct fix, and it keeps the 60-minute meaning that the comments already describe.

Older claims saved with only the date must keep working. I will parse with `DateTime.ParseExact`, passing both "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy" and `DateTimeStyles.None`. A new value is read with its time, and an old one is still read as midnight, as it is now. The value still splits into three parts on '|', because neither format contains a pipe. So the rule that a claim with fewer than three parts is never taken over still holds, and "1|OK" and "2|OK" behave as before.

The provider stays null, so parsing uses the current culture, exactly as writing with `ToString` does. On one installation the written and read separators should probably match. I will still keep in mind that PDVs with different cultures could disagree, as they already could with the date-only format.

The same claim logic exists in another place, which handles the `InstalacaoRenlaZa` flag with `passo` 1 and 2. It writes "1|id|date" before restructuring and checks the same 60-minute rule for both steps. It needs the same change: write the date and time, and parse both formats at the two check sites. Otherwise the two paths would disagree about what a fresh claim is. The comments in both places that explain the status values and the midnight behaviour also need to describe the new value, with date-only claims counting from midnight.

A test should pin down the case that fails today. It should set up a back office whose tax-rate tables are already restructured. Then it registers PDV 99 and runs `ReestruturarDadosLeiDeOlhoNoImposto` with a migration delegate that returns false, so the "2|99|…" claim remains. Then it switches back to the original PDV and runs it again with a delegate that records whether it was called. The delegate must not be called, and the stored status must still start with "2|99|". With the date-only format this fails at most hours of the day. With the time stored it should pass at any hour.